In the POS client, the step that cleans up the sale order lines removes the wrong ones. Lines with a real quantity disappear, and lines left at zero quantity stay on the order. Only the zero-quantity lines should be dropped, so the order keeps the items that were actually sold.

Right now the method resets g_ListSODetail_Promotion and g_ListSODetailTemp to new BindingLists. It then takes a snapshot, using ToList, of the entries in g_ListSODetail whose Quantity is not 0.0, and removes each one from g_ListSODetail. The predicate is inverted: it strips every real line and keeps the empty ones. The fix is to flip the comparison so the snapshot holds only the Quantity == 0.0 entries. I keep the ToList snapshot because the loop removes from the same BindingList it filters, and iterating the live list would fail. An exact 0.0 test is fine for quantities that were cleared to zero. A fractional leftover would not be caught, but that is not what this step is meant to handle.

A test should fill g_ListSODetail with a mix of zero and non-zero quantities and then check two things: only the non-zero lines remain, and their order is preserved. The code that builds str1 and the later promotion handling probably relied on the inverted result, so it still needs a look.